Saving a marketplace power-of-attorney (MChD) delegation checks it against an element that doesn't match the UPD where the delegation actually ends up. The element uses lowercase names, an ISO yyyy-MM-dd date and a version-number attribute. So a delegation can pass the save check and later fail validation in the UPD, or fail the other way round. The save-time check should test exactly what the document will carry.

Before storing a delegation for an INN and thumbprint, the settings code builds an element named "Владелец". It carries "идентификатор", "датаВыдачи" (formatted yyyy-MM-dd), an optional "номерВерсии" and "urlХранилища", and hands it to MarketplaceUpd.ValidateDelegation. The comment there says the value is checked in the form it will take in the document. The wizard, though, now validates via DelegationForCheck and reads the invoice under "СчФактДоп", so this element probably no longer matches what ValidateDelegation expects. I rebuild it as "ФИЛица" with ИдДовер, ДатаВыдДовер, НомДовер and ВыданКем, so the check and the document agree.

The date moves to dd.MM.yyyy with InvariantCulture, so the calendar doesn't depend on the machine's culture. When Number is blank, the null argument still adds no attribute, so the element simply has no НомДовер instead of an empty one. The comment's "version number" wording becomes just "number". I still need to confirm that DelegationForCheck builds the identical element; otherwise the wizard and settings disagree again. A test should save a delegation with and without a number and assert that validation accepts it, and that the date it checks is in dd.MM.yyyy form.